In the info query flow, the message sent to the accept service after building the certificate-signed sub-packages is tagged with the wrong service code, a declaration code rather than a query code. The server likely treats or rejects it as the wrong kind of request, so the query does not return the expected result. It should be sent under the correct query service code.

Right now this query path builds the sub-packages with GetSubPackage_CA and passes them to StructureMessage together with NSRSBH, PIN, dcytMM, the true flag and GlobalValue.CertSN. It then sends the result through AcceptService.Accept with SZFL. The first argument is GlobalValue.SB05. That looks like a service code copied from a declaration path; it probably does not match this query operation, so the receiving side routes the request wrongly. The fix is to pass GlobalValue.GZ03, which is already defined in GlobalValue and appears to be the code meant for this query. Everything else in the call stays the same.

I would rather swap the code at this call than change StructureMessage or add a new constant, because only this call site is wrong. I still need to check whether other query methods in this class use SB05 the same way, and whether the parsing of lstRevPackage and returnState expects a reply shaped for GZ03. A test should check that the built message carries the GZ03 code for this query.